The non-unique creature serialize job and its upload state machine no longer compile against the current NetMiniZ, serialization and networking APIs. They refer to an older compress-status enum, response code enum and parameter names, and pull in namespaces they don't need. They need to build again with unchanged upload behaviour.

SerializeNonUniqueCreaturesJobV1 compresses the writer's bytes with MiniZ.Compress at level 8. It passes _compressedData by ref and checks the result against MiniZ.CompressStatus.Success. The upload state machine compares the stored StatusCode against that same enum value. It checks backend responses against RequestResponseCode.Success and passes secTimeout to the retry helpers. The libraries these call into have probably been updated, so these names and signatures don't resolve. The compress result enum is now MiniZ.CompressResult with an OK member, the output buffer is no longer passed by ref, the response code is ResCode.Ok, and the timeout argument is named timeout.

I'll adapt the call sites rather than add shims. A shim would keep dead names alive. I'll also drop the LogicWorks and experimental networking usings, and add using static BrSerialize where ResCode probably lives. Both files must cast the same enum, because the job writes the status and the state machine reads it.

A test should pin down that a successful compress sets StatusCode to (int)CompressResult.OK and that the upload path only then takes the MD5 hash. The failure path should still leave a default hash. I still need to check whether any other callers use the old names.